When the template's first page can't be opened for Schedule 3 or Schedule 4, the user sees an error box, but the form is still drawn and listed anyway. That gives a broken or misleading output. After the error, the form should be neither drawn nor listed.

Right now ShowMTSchedule3 and ShowMTSchedule4 call CreatePDF and then try open_pdi_page on page 1 of the template. If that throws, the catch shows a MessageBox with the exception text and nothing else. Execution falls through to FormatPDFPage and all the text placement, using whatever mintPDFPage holds, probably a stale or unset handle. The existing comment even says drawing continues. So the user gets an error followed by output built on a page that never opened.

The smallest fix is to return from inside each catch right after the message box, so nothing after the failed open runs. Per the updated comments, that also means the form is not listed. Rethrowing would push the failure to callers whose handling still needs a look, and guarding every later call on mintPDFPage would spread the check around. CreatePDF has already run before the early return, so whether that leaves a half-open document is worth checking. A test should force open_pdi_page to throw and confirm that FormatPDFPage and the text drawing never run and the form is not listed.